Several management and error pages handle messages badly. The custom error page takes the `message` query value and renders it as live HTML, so `<i>login failed</i>` shows up italicised instead of as literal text. The service parameters page and the monitored sources page silently swallow exceptions, leaving the user with a blank or unchanged page. Errors should be reported to the user, and message text should appear exactly as written, whatever characters it contains.

Today `CustomError` concatenates `Request.QueryString["message"]` straight into `LblError.Text`, so any markup in the query is interpreted by the browser. I want the text HTML-encoded before it goes into the label, so the page prints the literal characters. Two places have bare `catch (Exception)` blocks that discard the error: the services page's load path and the monitored sources update. The services page already has an error path elsewhere that closes the dialog and calls `dialogArguments.callback` with `e.Message`. I'll reuse that same pattern in the empty catch rather than inventing a second reporting style. For the monitored sources page, a plain `alert` is the simplest fit. The existing callback path concatenates the raw message into a single-quoted JavaScript string, which breaks on quotes or newlines. So I'll pass every message through `HttpUtility.JavaScriptStringEncode`, both there and in the new handlers.

The tests should pin both behaviours. The error-page test should now expect `Error: &lt;i&gt;login failed&lt;/i&gt;`, not rendered tags. For the services page, requesting `serviceParams.aspx` with no `serviceId` should produce `callback('Missing Service Id')`. That message probably comes from an exception raised when the id is absent, which the old catch used to swallow. I'll put that assertion inside the existing `KeepingFile` block, before the form is loaded with `serviceId=4`.